The food detail popup in the store sometimes shows the wrong picture. It currently depends on the item catalogue's sprite field, so whenever that field differs from the food key, the popup shows another food's image. The popup should always show the image of the food that was tapped, so players see what they are buying.

Right now createFoodPopUp reads the key, then reads itemState.param[itemKey].sprite, and uses that as the index into foodState to find foodImgName. Name, description and price all come straight from foodState.param[itemKey], so the picture is the only field that takes this extra hop. Whenever the item row's sprite value differs from itemKey, the image belongs to a different food than the text. I want the picture to use foodState.param[itemKey].foodImgName directly, matching the other fields. The nearby comment points out that foodID is taken from the row's sprite field while the situation is read by itemKey. That mismatch is related, but I'm leaving it for now and only fixing the picture.

For the test in ShopTests I add food 1 and then set itemState.param[1].sprite to 0 on purpose, which is the case that used to pick food 0's image. After tapping storeBtn and foodIcon1, the popup's foodPopUpSprite should be named "food_02". Buying afterwards should behave the same as before: the situation becomes SALE, money stays at 50, and the popup closes.